The camera's far clip distance set by ChangeCulling gets lowered again while the object is still within range and on screen, so distant scenery flickers or vanishes. It should drop only once the object is out of range or off screen.

When the first branch's condition holds and the object's screen position has positive x and y, the code raises the active camera's farClipPlane to this instance's distance. Otherwise, if farClipPlane already equals that distance, it lowers it. That `else` fires whenever the first condition fails, not just when the object has left. If the first condition probably also requires the far clip to differ from distance, then right after raising it the next frame drops into the lowering branch while the object is still close and visible. The clip then toggles back and forth.

I'll narrow the lowering branch. It should run only when d exceeds distance or WorldToScreenPoint gives x or y at or below zero, which mirrors the positive check that allows raising. I keep the farClipPlane == distance guard so values set elsewhere stay untouched. The bound checks stay one-sided, as before, and right/top screen edges are not checked. I could cache the screen point rather than computing it twice. A test should pin down that the clip holds while the object is near and on screen, and drops once d passes distance or a screen coordinate goes non-positive.